When a window opens, its first focus can land on a button the window does not show. On the heroes screen, for example, focus starts on select, which the selected hero hides, so Return does nothing. The first focus should go to a button the player can actually see.

Right now the control-data setup wires changeFocusDel, eventBtn, btnVisible and moveFocusFinishDel, then immediately calls SetDefaultFocus. That focuses container.curBtn of the default or first container without asking btnVisible. It also runs before ReStart, which is probably what sets up which buttons the window shows. So the check would be too early even if it were made. I'll have SetDefaultFocus walk the container's buttons in graph order, starting at curBtn and wrapping around, and take the first one btnVisible accepts. If btnVisible is null, curBtn is taken. If none is accepted, it falls back to curBtn. I'll move the call into Start, after ReStart and before OnAnimationIn. The delegates are still wired at setup, so they exist by then. I'm assuming curBtn is always in buttons; IndexOf returning -1 would give a bad index, so that needs a look.

The remote test used the heroes screen to show Return being intercepted on a hidden button. That case should now get a visible focus, so I need another one. The egg machine's free opening works: its button hides after focus is already on it. The test should check that Return logs the interception for EggUI|Btn_lijidakai1 with no exception.